Several local variables in this file carry names that mislead or say nothing. One holds a viewer program's path but is named `strPathSql`. Another is a copied file path but is called `s1`. A third is a declaration ID but is named `resource`. Readers of the file-opening, file-copying and business-check code have to work out what each value is. Please rename them so the code explains itself, with no change in behaviour.

Three locals in this file are named badly. When a file is opened, the text before the comma in the DefaultIcon registry value is the viewer program's path, yet the variable that holds it is called `strPathSql`, which points toward SQL. In the copy helper, `s1` is the path with `index` put in front of each dot. `File.Copy` uses it as the copy target, and the helper returns it. In `KiemTraNghiepVu`, `resource` is item 3 of the first ArrayList in `arGui`, and it goes straight into `GetFileFromID` as the ID of the declaration being sent. I'll rename these to `viewerPath`, `newPath` and `idToKhai`. The last name matches the Vietnamese naming already used nearby, such as `fileKhaiDangGui` and `arToKhaiDaNhan`.

This is purely a local rename, so nothing outside each method is affected. I need to change every use within each scope: the `Process.Start` call, the `File.Copy` target and the return value, and the `GetFileFromID` argument. I also have to make sure the new names don't clash with other locals or parameters in those methods. I won't touch the logic itself, even where it looks doubtful, such as `Replace(".")` hitting every dot in the path. The goal is the same output with clearer code. A test only needs to confirm that the build succeeds and that opening a file, copying with an index, and the business check behave exactly as they do now.